The settings loader reads DeviceCount, BootLoaderPacketSize and DisplayTimeout through the range-checked settings lookup, but those three calls are cluttered with redundant casts: every numeric argument is wrapped in an IComparable cast and the result goes through an extra object cast. This makes them harder to read than the neighbouring settings. Simplify them while keeping the same defaults, limits and resulting values.

Today each of these three properties calls the appSettings indexer with a key, typeof(int), a default and a minimum and maximum, each explicitly cast to IComparable. The result is then cast to object and unboxed to int. The indexer probably takes IComparable for those parameters and returns object, so both casts add nothing. An int literal converts implicitly to IComparable by boxing as Int32, and the returned value can be unboxed to int directly, just as DisplayPacketSize already does. I still need to check the indexer's overloads. Passing bare literals must still resolve to the five-argument range-checked form and must not hit some other overload that takes object.

The one real hazard is the boxed type. The default, minimum and maximum must box as Int32 to match typeof(int), or the comparisons or the unboxing could fail at run time. The uint and short settings nearby need their casts for this reason. Here the literals are already int, so nothing changes. I will also reword the comment so it no longer mentions reading through object. A test should check that each of the three settings gives the same default when missing, rejects or clamps values outside 400–1000, 10–224 and 2000–60000 as before, and returns an in-range value unchanged.